When several selected objects are snapped during a drag in the note editor, a selected main-role object throws off the pairing with their snapshotted originals. Notes that come after the main role then get wrong original positions. Index counting should stay consistent across all lists, so each snapped object uses its own original.

This block resets nCurSel to 0 and walks m_listThemeBK and the lists after it, bumping nCurSel for each selected object so that it indexes into m_listOriginalNote in snapshot order. The comment already says these loops skip m_listMainRole, while FindSelectIndexInOriginalNote and HandleMouseMoveToAdjustObj do count it. That mismatch is the bug. Once a main-role object is selected, every selected object in m_listNote and later lists reads the original of the object before it, shifted by the number of selected main-role objects.

I don't want the main role snapped here, so I won't add snapping logic for it. I'll add a loop over m_listMainRole between the loop that ends just before it and the m_listNote loop. It only increments nCurSel for selected items and does nothing else. I'm assuming the snapshot puts main-role objects in that same position. That ordering still needs a check against the snapshot and FindSelectIndexInOriginalNote. I'll also reword the comment. A test should select a main-role object together with a note, drag them, and confirm the note snaps relative to its own original position.